In the custom conference layout, a newly created participant view gets its layout model, but the video or overlay control hosted inside it keeps the DataContext it was given when the view was built. Its bindings to the participant's data therefore do not work. Newly placed participants should show their live model data in the hosted control.

GetModel reuses the LayoutParticipantModel a ParticipantView already holds. When there is none, it creates one and assigns it to view.DataContext before filling in Id and the other fields. The hosted video or overlay control in view._uiPlaceHolder had its DataContext set explicitly when the view was made. A local DataContext takes precedence over the inherited one, so the child never picks up the new model, and its bindings keep resolving against whatever it was given at creation.

When I create the model, I will also set DataContext to the model on each child of _uiPlaceHolder. Clearing the child's local value so it inherits would also work. Assigning directly is clearer, though, and does not depend on how the view was built. The loop casts every child to FrameworkElement, which probably holds because the hosted controls are controls, but it is worth confirming. This needs `using System.Windows`. Views that already have a model are left alone; I assume their children were updated when the model was first set. A test should check that after GetModel on a fresh view, both the view and every placeholder child have the same model as their DataContext.